Every villager task that runs a production at its workplace has its own copy of the same code. The copy starts and stops the work animation, waits for the production to finish, and cancels the production when the task is aborted. These copies can drift apart. The work-and-cancel behaviour should live in one place, so that every task behaves the same way.

In this gathering task, the villager starts production for targetGood. It then calls ShowWorking(Gathering, true), waits on production.IsFinished with the task's cancellation token, and calls ShowWorking(Gathering, false). On cancel, it stops the animation again and calls Workplace.CancelProduction(WorkplaceIndex) if IsAvailable(Workplace). The other gathering, producing and construction tasks repeat the same block almost line for line. The only difference is the animation hook, and the construction task uses Construction instead of Gathering.

I'm putting a WorkOn(production, activity) and a CancelProduction(activity) into the shared villager-task base. The hook is a parameter, so every caller can use them. This is better than fixing each copy, because any later change to the animation or to the cancel rule happens once. Here the order stays the same: target.Harvest(), clearing target, then FinishProduction after the work ends. On cancel, target is cleared and the phases are reset around the helper call. A test should check two things after a mid-production cancel: the working animation is off, and the production is cancelled only when the workplace is available.